The startup tests run the app through test doubles, such as a fake analytics recorder, instead of the real launch path a device uses. The tests should instead boot through the real splash screen and MainActivity with the actual platform module, so startup behaviour is checked as it really runs, including analytics reporting on start.

Today the startup test checks analytics by asserting that `AppHost.Analytics.Calls` contains the exact string "Full True". That string comes from a test-only `TestAnalytics` recorder wired in through `TestPlatformModule`. Once `AppHost` boots the app through the real launcher activity, which opens MainActivity with `PlatformSpecificModule`, that recorder no longer exists. With the real analytics implementation there is no list of formatted strings to inspect. Startup also runs on the main thread through activities, so the start call may land after `AppHost.Start()` returns.

I plan to read a count of "start" calls before starting the app, then wait with `AppHost.WaitUntil` until the count goes up. This stops me depending on call history left from earlier runs. It no longer checks that the tracking-mode argument is Full True, but the `UserTrackingMode.Full` assertion stays. How `AppHost.AnalyticsCalls` gets its count still needs a look. Other synchronous asserts, such as the logout page check, need waits too.